The part-replacement edit in the specification code has to detach a retired pin from its logical net. Today LogicalNet cannot be rebuilt with a changed endpoint set. Its EndpointIds property is get-only, so there is no direct way to produce the net minus one pin. A net without a given endpoint is needed so retiring a pin leaves no dangling endpoint.

LogicalNet exposes EndpointIds as a get-only list, marked as a canonical set, and the record has no way to copy it with a different endpoint set. The part-replacement builder writes endpoints under the name Endpoints, matching how it names things elsewhere. So I give EndpointIds a private init and add a JsonIgnore'd Endpoints alias whose init freezes the value through ContractPrimitives.Freeze. The frozen list then behaves like one set by the constructor. Probably Freeze is what the constructor already uses, but I should check. Keeping the alias out of JSON keeps the serialized shape and the state hashes unchanged.

On top of that I add WithoutEndpoint(DesignPinId), which filters out pin.Value with a `with` expression. If the pin is absent, the result is an equal copy. Because the comparison is by value, duplicates of the pin would all be dropped, which fits set semantics. Tests should pin down three things: removal leaves the other endpoints in their order, a missing pin is a no-op, and serialization does not emit Endpoints.